In the "Kanzleidaten bearbeiten" dialog, when the consultant has no country stored yet, the country combo box does not behave as an empty selection under Mono. The dialog should open with no country selected, let the user pick one, and write the entered address back.

The country combo, extendedGridComboBox1, gets its list from Controller.LaenderList. Its SelectedItem is bound to SelectedLand on beraterMandantControllerBindingSource through a Binding built with formattingEnabled true and OnPropertyChanged updates. A fresh template leaves the B_* address ranges empty, so SelectedLand is null. With formatting on, the binding is supposed to show that null as no selection. Under Mono the Binding constructor drops the formattingEnabled argument, so the null is handled without formatting and the combo does not end up cleanly unselected.

I will keep the existing constructor call and set FormattingEnabled = true again in an object initializer. I will add a comment saying why, so the setting does not look redundant and nobody removes it.

The test should start from the unmodified template and assert that land.SelectedItem is null. It should then set SelectedIndex to 1 and fill the address boxes. After OK, it should check that B_LandISO, B_Land and B_IsAusland hold AT, Österreich and true.